The item-number classes in StageManager are named for the wrong stages. Stage 14 reads its item numbers from a class called FifteenStage, and Stage 15 reads its numbers from one called TenStage. Anyone reading the code will take these for numbers that belong to other stages. The names should match the stage each set of numbers belongs to. The item numbers themselves and the behaviour in play must not change.

Stage14 currently passes (int)StageManager.FifteenStage.tile_4, tile_A, tile_B and bottol to itemManager.ItemGet. The StageManager comment on that class already calls these stage 14's item numbers. Stage15 likewise reads handle and matatabi from TenStage, whose comment calls them stage 15's. The values are correct and only the class names are off. I am renaming FifteenStage to FourteenStage and TenStage to FifteenStage. The name FifteenStage then belongs to stage 15, so every caller has to move in the same change, or Stage14 would reference tile_4/tile_A/tile_B/bottol on a class that no longer has them. Since tile_4/tile_A/tile_B don't exist on the new FifteenStage, the compiler should catch any call site I miss. I'm also fixing the scene-building comment that says "Item" + FifteenStage.

The members are const int, so the (int) casts do nothing. I'm dropping them in Stage14 and Stage15, and in Stage13's ThirteenStage calls, including MemoryGetCollection. The indices stay 0 to 2 for the tiles, because UnMatchTile relies on that order. A test should check that collecting each stage 14 item calls ItemGet with 0, 1, 2 and then bottol, and that stage 15 gets 0 and 1, just as before.